Reading more than one block with ReadWithoutEncryption goes wrong. The FeliCa command says it wants the requested number of blocks, but it only lists the starting block. Asking for, say, two blocks starting at block 5 should fetch blocks 5 and 6 and return their data, just as a single-block read does today.

Right now the read builds its parameter bytes as the command code, IDm, service count and service bytes, then BlockLength as the block count. After that it adds exactly one three-byte block list element: a 0x00 byte followed by BlockNo low byte first. So the count can claim several blocks while the list holds one, and the card probably rejects that or answers with the wrong data. The fix is to emit one element per block, looping BlockLength times and incrementing BlockNo after each element. That gives consecutive blocks from the start number and keeps the same little-endian layout and leading 0x00 byte. I'm not sending a multi-byte-per-element or range form, because FeliCa expects a list.

The length-byte comment only holds for one block, so I'll reword it to say that. I still need to check that the code after this sizes the frame from the real parameter count and not a fixed 18. Tests should pin a two-block read from block 5 and check the returned data matches. The single-block command layout must stay the same.